The app's screens are in Dutch, but numbers and dates still come out English-style. A lab value has to be typed as "5.4" and shows as "5.4 mmol/l", and a birth date reads "15 Mar 1970". Users of a Dutch phone expect "5,4" and "15 mrt 1970", and they expect the exported PDF medical file in Dutch too. The gender picked in the general data also has to survive a restart, be stored, and appear in that PDF. A blood type that was already saved must show again and not be wiped when the medical data are saved a second time.

The profile tests today type a lab value as "5.4" and expect "5.4 mmol/l" in the list, and they expect the birth date field to read "15 Mar 1970". So the text on screen is formatted and parsed in an English or invariant culture, while every label around it ("Algemene gegevens", "Medische gegevens", "Geslacht") is Dutch. The app should format and parse with the phone's culture. For a Dutch phone that means a comma decimal ("5,4") and Dutch month abbreviations ("15 mrt 1970"). I expect the culture was never applied to these conversions. That still needs a look in the view code and in whatever sets up the culture at start.

Storage must not change with the locale. The lab result is saved as JSON in PersonalInfoLabResult._results, and the tests should keep asserting "Value":5.4 there, with a dot. Only the screen text follows the phone. BirthDate stays Unix seconds for midnight UTC on 1970-03-15, and Gender is stored as the enum name "Female", not as the Dutch word "Vrouw". Parsing "5,4" must give 5.4. I need to check that an input that parses in neither culture still fails the way it does now.

Gender has to be kept. Picking item 2 of the txtGenericGender spinner ("Geslacht | Man | Vrouw") and saving must write Gender. Re-opening the screen must then select index 2 and show "Vrouw". To prove this is persistence and not leftover state in memory, the test starts a new PhoneSession on the same DataFolder and goes back to the profile through action_profile. Blood type is a similar case. After A+ (index 5 of sp_dl_blood_type) is saved, re-opening "Medische gegevens" must show "A+" again. Saving a second time without touching the spinner must leave BloodType as "A+". If the spinner starts back on the "Bloedgroep" prompt, a plain re-save would write an empty or unknown value.

The PDF export should follow the same culture. Its text should hold "Geslacht" followed by "Vrouw", "Geboortedatum" followed by "15-03-1970", and "Gemaakt op" followed by today's date in long "D" form with nl-NL. The test builds that expected date with the same format at run time, so it does not depend on the date the test is run.

To check the PDF from the profile test I need the text of the file that the share sheet receives. The account-page diary test already does that work inline: it captures Console.Out, matches the shared path under DataFolder, and reads the text through MedicalFileExporterTests.TextOf. I will pull that into an internal static helper on that test class that returns the text. The diary test then keeps its own checks on "Dagboek" and the description, and the profile test reuses the helper after going back to the page where the export starts. This is better than copying the console-capture code into a second test.

The tests should pin down several things. Dutch input and output for the lab value, with the stored value unchanged. The Dutch birth date. Gender kept across a fresh session, both on screen and in the database. The Dutch PDF fields. The blood type shown and kept through a second save. The birth-date test is renamed to say that gender is kept and exported too.